The UI tests leave things behind. The settings test creates its browse-target folder under the system temp path with a random name and never cleans it up. The track picker and main window tests do the same with their generated videos. OkSavesEveryFieldForTheNextRun also saves every settings field and never puts the old values back, so tests that run after it start from whatever it chose. Each test should work in its own scratch area that is cleared afterwards, and should leave the stored settings as it found them.

SettingsTests has a static ChangeAll helper. It creates a "settings-" plus GUID directory under Path.GetTempPath(), points the browse button at it, and never deletes it. OkSavesEveryFieldForTheNextRun presses OK, which writes every field through LicenseManager. Then it only asserts. Other test classes already inherit from a FolderTests base that takes a name, exposes a folder field and an environment scope, and hands the folder back on Dispose. BurnTests uses it with base("burncd"). TrackPickerTests and MainWindowTests are moving onto that base too.

I'll make SettingsTests derive from FolderTests with base("settings"). ChangeAll then becomes an instance method and creates a "chosen" subfolder inside folder, so the directory goes away with the test. That leaves the persisted settings. Dispose only cleans the folder, so the OK test needs its own try/finally. In the finally it restores from the values read by Stored() before the change. It parses before[0] through before[4] as booleans and passes them to SetRunExplorerAfterBurn, SetDeleteFilesAfterBurning, SetDeletePartialFiles, SetCreateNewFolder and SetUseFfmpeg. It parses before[5] and before[6] as ints for SetDiscTypeIndex and SetDiscTitleIndex. The finally runs even when an assert fails, so a failure can't poison later tests.

The test compares eight entries, but only seven are restored explicitly. The eighth is probably the output folder. It pointed into the per-test folder, which Dispose deletes, so it needs a look: the saved path may still refer to a directory that no longer exists. The existing assertions stay as they are. They check that every field differs from before and equals what the dialog showed. Put together, the tests should show that Stored() after this test matches the earlier snapshot for the restored fields, and that no settings- directories pile up in temp.